After looking up an existing item and then pressing Reset, the cleared form still behaves as if that item were loaded. Pressing SAVE on a new entry updates the earlier item when it should add a new one. Reset should give a truly fresh form.

Right now resetButton_Click blanks the text fields such as itemDescription, makes itemBarcode editable again and focuses it. It leaves isAvailable as it was, and its doc comment even says so on purpose: after a lookup, the next SAVE still updates. The flag is probably what the save path checks to choose between updating an existing item and adding a new one. So once a lookup has succeeded, a reset followed by typing a different item still takes the update path. That can overwrite the old record or fail to create the new one. The barcode box is writable again, so the user can reasonably enter a new item.

The fix is to set isAvailable to false in the reset handler and rewrite the summary to match. I'm not moving this into the save logic, because the reset is the point where the user says "start over". The flag should then stay false until another lookup succeeds and sets it. I still need to check whether other handlers, such as addStockButton_Click, rely on the flag surviving a reset. A test should cover this sequence: look up an item, reset, enter new data, save. It should confirm an add, not an update. A lookup after reset should still lead to an update.